The MRP management tests have two gaps. Nothing checks that the forecast query page, run with only an item range and end date and no product configuration chosen, still lists a forecast line that carries a configuration, showing that configuration and the status as a readable name rather than a raw code. The print-report check also expects the report's web address, but the report engine is handed the report's file on disk, so that expectation is wrong.

The print helper in MrpManageTests confirms the response ends at the common print Default.htm. It then reads the "main" frame text and asserts it contains the report name under the "/brametra/PlanManage/MrpManage/" web path. The report engine actually receives the report's file location on disk, so the expectation should be the source-tree path "/src/PlanManage/MrpManage/" plus the report name. I'll add a short comment saying why, so nobody "fixes" it back to the web address. Every test that goes through this helper picks up the correction. The helper still returns the frame text so callers can keep checking content.

The new test seeds an item with SeedItem(item, "M"). It inserts one 计划管理_MRP预测 row with 产品配制 N'红色' and 状态 '1', using a random forecast number so it doesn't collide with other runs, and a demand date five days out. Then it opens forecastquery.aspx and fills the top frame's txtStartID and txtEndID with the item and txtEndDate ten days out. It leaves the configuration empty on purpose. It checks that the btnDisp toolbar button targets frame_main, which ties the query form to the result frame the test submits. It submits the main form and finds exactly one grid row containing the forecast number. That row must show "红色" at index 3 and "未确定" at index 8. This pins down two things: an empty configuration filter must not drop lines that have a configuration, and the stored status must appear as its name. The column positions are assumptions about the grid layout and probably need checking against the page.